The tray context menu fields in the RadioPlayer form carry names that no longer match what the items show. "Sports" sits in a field called jaazToolStripMenuItem, "News" in latinToolStripMenuItem, "Jazz" in classicalToolStripMenuItem, and "Top 20 - UK" and "My Radios" sit in generic numbered fields. Anyone reading or extending the menu code has to cross-check each field against its Text to know which genre it is. That invites mistakes when handlers or station lists get wired up later. Each menu item's field and Name should match its visible caption. The menu's appearance and behaviour should not change.

Today the form declares one ToolStripMenuItem field per genre entry in contextMenuStrip1. It builds each one in the initialization method, adds them to the strip in a fixed order, and sets Name, Size and Text. The names seem to date from an earlier genre list: jaaz, latin, classical, popRock, chick and oldies. The captions have since become Sports, News, Jazz, Rock, Dance and Decades. Two more entries are plain toolStripMenuItem1 ("Top 20 - UK") and toolStripMenuItem2 ("My Radios", hidden, holding the "Add Radios" child). The code works, but the identifiers actively mislead. classicalToolStripMenuItem is the Jazz item, and jaazToolStripMenuItem is Sports, which is the worst kind of mismatch.

The fix is a pure rename. Each field, its constructor call, its entry in the AddRange array, its comment header and its Name string take a name derived from its caption. That gives top20ToolStripMenuItem, myRadiosToolStripMenuItem, rockToolStripMenuItem, sportsToolStripMenuItem, newsToolStripMenuItem, jazzToolStripMenuItem, danceToolStripMenuItem and decadesToolStripMenuItem. I keep the ToolStripMenuItem suffix so the new names match the existing convention used by stopPlayingToolStripMenuItem and addRadioToolStripMenuItem.

The other option the code suggests is to change the captions back to fit the old names. That would change what users see and is clearly not wanted. Another option is to leave the names alone and add comments. The comment headers already exist and simply repeat the wrong names, so that would not help.

Order matters here. The AddRange array must keep the same sequence: play, stop, separator, Top 20, My Radios, Rock, Sports, News, Jazz, Dance, Decades, separator. That way the menu renders identically. Sizes, the Visible = false on My Radios, and the addRadioToolStripMenuItem child and its Click handler all stay as they are. The declaration block at the top of the class keeps its existing order, which is harmless for fields.

The main risk is other references. Any code elsewhere in the form, such as click handlers, code that fills the genre submenus with stations, or code that toggles myRadios visibility, may still use the old field names. That code will fail to compile until it is updated, so I need to search the project for every old identifier. Anything that looks items up by Name string, for example through Items.Find or a settings key, would silently stop matching. That needs a look too. A designer resource file keyed by the old names would also need updating if one exists.

A test should confirm that after building the form, contextMenuStrip1.Items still yields the same captions in the same order. It should also check that each item's Name equals the new field name and that the My Radios item is still hidden and still contains "Add Radios". Mostly, a clean compile plus a manual check of the tray menu is enough to show nothing moved.